When saving a Visio document through SaveDocumentInLocation fails, the failure is silently discarded and the caller cannot tell the save did not happen. Save errors should reach the caller. The in-save state must still be cleared afterward, so a failed save does not leave it stuck.

Today SaveDocumentInLocation sets InSave to true and performs the SaveAsEx call inside a try. An empty catch swallows any exception, and InSave is reset after it. Callers therefore believe every save succeeded, including a bad path, a COM error, or a typeIdx that indexes SaveTypesList before that list has been built. The comment near the lazy SaveTypesList getter even notes that such a typeIdx throws and is swallowed. I want the exception to propagate. Deleting the catch alone would skip the InSave reset on failure, so I replace it with a finally block that clears InSave on every path.

I also update two comments: the one on InSave, to say the reset happens in finally, and the one on the SaveTypesList getter, to drop "and is swallowed". The callers of IOfficeSupport.SaveDocumentInLocation probably need a look, because they may now get exceptions they never handled. A test should check that a failing save throws to the caller and leaves InSave false, and that a successful save also leaves InSave false.